Our hand-written render trees wrap almost every attribute value in the framework's compiler-services type-check helper, for example in UniversalMenu, UserMenu, the modal wrapper and the form inputs. This makes the builder calls long and hard to read, and it leans on a helper meant for the framework's own compiler rather than for library code. We want these components to pass their values to the render tree builder directly, in plain code, while rendering exactly as they do today: same attributes, same parameter values, same handling of null and false.

Today, in `UniversalMenu`, every component parameter except the literal `Class` passed to `UserMenu` goes through `RuntimeHelpers.TypeCheck`. Enum arguments such as `IconSizes.xl` and `Variants.light` are checked against `IconSizes?` and `Variants?`. The `UserMenu` strings are checked against `System.String`, and `Theme` against `Themes?`. Some sibling components use the generic form and others the untyped form. The helper returns its argument unchanged. Its only effect is at compile time: the argument must convert to the named type, and that also decides which `AddAttribute` overload receives it.

Calling `AddAttribute` directly is the simplest fix and keeps the builder calls the same shape, with the same sequence numbers and attribute names. I also considered writing explicit casts in place of the helper. That keeps the compile-time pinning, but it is nearly as noisy and defeats the readability goal. I accept that a later change to a child component's parameter type will surface at runtime when parameters are assigned, not when the code compiles.

Overload selection is where behaviour could drift, so I go through it per case. Values checked as `string` already bound to the string overload, and passing `ProfileImage`, `FullName` and the rest directly keeps that binding. The enums now box as `IconSizes` or `Variants` instead of a nullable. A boxed non-null nullable is the same boxed enum, so the child's nullable parameters receive the same value. `Theme` keeps its own declared type, presumably nullable, so a null theme still arrives as null. In the form components, `Disabled` and `ReadOnly` pick whichever overload matches their declared type. The comment in `FormInput` says a null or false value omits the attribute and true renders it, and I probably need to confirm both the bool and the object paths still do that. `EventCallback.Factory.Create(this, OnHide)` was already an `EventCallback`, so the helper around it changed nothing. The comment saying it is created with `this` as receiver stays accurate.

The same cleanup needs to cover `UserMenu`, `FormCheck`, `FormInput` and the modal wrapper so the codebase stays consistent, and I should search for any remaining uses of the helper. Tests should render `UniversalMenu` and check that the nested `UserMenu` receives the profile fields, `Theme` and the toggle `Class`, including a null `Theme` and null strings. They should also check that the apps icon gets the xl size and light variant. For the inputs, they should pin that `disabled` and `readonly` are absent when null or false and present when true.